The settings windows are hard to read because several locals and handlers have vague names. In the scanner settings save routine, the variable that holds each outgoing configuration command is called `temp`, which says nothing about what it holds. That routine sends buzzer volume, buzzer duration, decode beep, MaxiCode and Code128 settings one after another. I want the name to say what the value is, so the send sequence reads clearly when someone maintains it. Nothing that goes to the device and no save result should change; this is purely a readability cleanup.

Right now the save routine declares a single string `temp` inside the "Set Load_Setttings" region and reuses it for every setting. For each one it builds a "DB.config.set('Zebra', …)" line with a key such as BUZZER_VOLUME, BUZZER_DURATION, DECODEBEEP_ENABLE, MAXICODE_ENABLE or CODE128_ENABLE. The value is run through EscapeConfigValue and the line ends in "\r\n". The routine then clears `_parent.recieved_data`, sends the line with `ConsolePage.WriteDataSync(temp, true)`, and checks `_parent.WaitResponse(100)`. The logic is fine. The only issue is that `temp` hides the fact that this is the command line written to the console, which matters in a method this repetitive.

I'll rename the local to `command` and update every place that assigns or sends it. The repetition suggests a bigger refactor, such as a helper or a table of key/value pairs fed through one send-and-wait loop. I'm not doing that here. Each step has its own failure branch after WaitResponse, and folding them together would change the control flow around those early exits. That is more than a naming cleanup should risk. The other settings windows are getting the same light treatment: clearer handler and local names, and simpler validator expressions. This keeps the change consistent with them.

The main thing to get right is completeness. Every use of `temp` in this method has to be renamed, including any after the five settings I've listed, or the build breaks. I also need to check that nothing named `command` is already in scope in the enclosing method or lambda, since that would clash. I'll leave the misspelled names alone: the `recieved_data` member is shared with the parent window and probably with other pages, and the region label is just a label. Renaming them belongs in a separate change.

Behaviour should be identical, so a test should pin down the exact bytes sent. For given BV, BD, DE, ME and CE text values, the console should receive the same five DB.config.set lines in the same order. Each line should still carry its escaped value in single quotes and end with "\r\n". A failed response should still stop the sequence at the same point as before.